The byte-buffer types used for TLS handshake parsing, HTTP/2 frames and QUIC-style frames expose their basic operations under unclear names such as `_c5C`, `_8BA`, `_DnD`, `_ZOF` and `_Fdg`. Call sites like the ECDH key-exchange and certificate-request parsing cannot be read or reviewed without looking up what each call does. These operations should have descriptive names, and parsing and serialization behaviour must stay exactly as it is.

In this file, every single-byte read from the message reader goes through `_c5C`. That covers the curve type byte checked against 3, the length byte for the peer's EC point, the two bytes of the TLS 1.2 signature scheme, and the certificate type count and entries in the certificate request. The comments already explain the masking, but the call itself says nothing. Other buffer methods have the same problem: `_8BA` appends a byte, `_DnD` gives the data length, `_ZOF` writes a slice of an array, and `_Fdg` patches a 24-bit value at an offset. I am renaming these to `ReadByte`, `AppendByte`, `GetDataLength`, `WriteRange` and `SetInt24`. The declarations change on the buffer class, and every caller changes with them, including the HTTP/2 frame code, the alert handling, the varint helpers and the frame list parser.

This is a rename only. Return types, the `& 255` masks and the shift-and-or that combines the signature bytes all stay as they are, so the bytes consumed and the values produced do not change. Before renaming I still need to check that no existing member or base-class method already has one of the new names. Otherwise overload resolution could silently pick the wrong method. I am leaving other unclear names such as `_Lhc` and `_3mg` for a separate pass to keep this change reviewable. A test should feed a fixed ServerKeyExchange and a fixed CertificateRequest through the parser and check that the group, point bytes, signature scheme and stream position are unchanged. An HTTP/2 frame should also round-trip through serialize and deserialize.